Commit messages written through our git wrapper come out wrapped in literal single quotes, so the log shows 'fix typo' instead of fix typo. Both commit overloads, with and without an explicit author, should record exactly the message text the caller passes.

Both Commit overloads currently build the message argument as "'" + message + "'". The comment on the first overload explains why this goes wrong: Execute quotes arguments with double quotes and no shell strips the single quotes, so they become part of the commit message. The surrounding double quotes already keep a message with spaces together as one argument, so the extra single quotes add nothing but garbage. The fix is to hand message to Execute unchanged in both overloads, and to drop the comment, since it no longer describes anything.

I am limiting this to the message argument. The author option is handled separately, and its quoting probably needs its own look later. The test should check the subject of the last two commits with %s, which covers both overloads in one assertion. It should expect exactly second and first, with no quotes around them. The author and committer fields should still read as before.